In the list view code of the ObnoDor main window, three places switch a file row's conversion status icon between "converting", "succeeded" and "failed". Each place stores the three icons in locals named path1, path2 and path3. From those names alone you cannot tell which icon is being shown, so a reader has to keep checking the string lookups. That is easy to get wrong, and a swapped icon would not stand out in review. The wanted outcome is that each of these blocks plainly reads as showing the intended status, with no change in behaviour.

Right now, each of the three status-update blocks gets the ListViewItem for a fileInfo through ItemContainerGenerator.ContainerFromItem. If the container isn't null, the block calls MainWindow.FindChildByName<Image> three times, for "ConvertStatus", "ConvertStatusSuccess" and "ConvertStatusFailed". It then hides two of the images and makes the third Visible. The comment in the first block says the images overlap in one cell, which is why exactly one may be visible at a time. The results go into locals called path1, path2 and path3. That naming is unclear, probably copied across from some earlier use of Path shapes. Either way, "path2.Visibility = Visible" tells you nothing about which status appears unless you scroll back to the lookup string.

The fix is to name each local after the status its image stands for: convertingImage, successImage and failedImage. Everything else stays exactly as it is. That means the same lookup names, the same order of assignments (the two hides first, then the show), and the same null check on the container. I considered pulling the three blocks into one helper that takes the status to show. That would remove the repetition, but it changes the structure of three call sites, and the goal here is only readability without any behavioural risk. So I'm keeping the blocks inline, and renaming gives most of the clarity for none of the risk.

The main thing to get right is the mapping in each block. The first block hides success and failed and shows converting. The second hides converting and failed and shows success. The third hides converting and success and shows failed. Each renamed assignment has to keep the target it had before, so path1 must become convertingImage everywhere, path2 successImage, and path3 failedImage. Because the names are local to each if block, there are no clashes and nothing outside those blocks refers to them. FindChildByName could return null if a template lacked one of the named images. The current code doesn't guard against that, and the new code won't either, since the rename doesn't touch null handling.

Nothing else needs to change. The XAML element names are untouched, and FindChildByName keeps its signature. Any other code that looks up these images by name is unaffected.

This is a pure rename, so no new test is strictly needed. A UI-level check, if one exists or gets added, should confirm three things for a row after each transition (start, success, failure). Exactly one of the three images should be Visible, and it should be the one matching the status. The other two should be Hidden, not Collapsed, so the cell keeps its layout.